The verification-service web test hosts the WCF verification server inside the test process. Under Mono, once that host has been opened and closed on the test thread, that thread can no longer open a SqlConnection. Tests that query the database on the same thread then fail. The test should leave its thread usable for later database work.

Right now the test calls ServerManager.satrtServer to open the verification host on the calling test thread, and calls ServerManager.closeServer in the finally block on that same thread. On Mono, ServiceHost.Open appears to leave an ambient TransactionScope attached to the thread that opened it, and Close completes that scope. After that, every later SqlConnection.Open on the thread breaks. xUnit probably reuses the thread for other tests, and new tests like the menu and notice ones query the database through TestSite.Query and Execute, so the damage spreads beyond this test. Patching ServerManager or the service library would touch production code to work around a runtime quirk.

Instead I run the open and the close each on a fresh thread and Join it, so the ambient scope dies with a throwaway thread. The call stays synchronous, so the client call in between still sees a started host. Passing the host by ref inside a lambda is fine because it is a static field. A test should pin down that a database query succeeds on the test thread after this test has run.